The shared static fields on the main scraper form have names that say nothing about what they hold. `pages`, `categories` and `sources` store the model, sampler and upscaler lookups. `sourceUrl` is the WebUI address, `defaultTag` is the LibLib base URL, and `baseUrl` is only used as the HTTP user agent. Anyone reading the API helpers or the tests has to trace each field back to learn its meaning, which makes mix-ups easy. The fields should be renamed to match their contents, with behaviour, the cached files and the combo box contents all staying the same.

Right now ScraperForm exposes several public static fields that other classes read directly. `baseUrl` holds "http://127.0.0.1:7861", but its only role in DataLoader and LibLibApi is as the `UserAgent` on every RestClient. `defaultTag` is loaded from the LibLibUrl app setting and serves as the RestClient base address for LibLibApi. `sourceUrl` is set in `tbcheckURL` from the URL text box with any trailing slash removed, and DataLoader builds its clients from it. The three dictionaries `pages`, `categories` and `sources` hold the model, sampler and upscaler name-to-id maps. They back the combo boxes, they are written to and read from the cache files, and generation code and LibLibApi's success log look names up in them.

The names are the whole problem. Nothing here misbehaves, but "pages", "categories", "sources" and "defaultTag" suggest the wrong things, and `baseUrl` looks like an address even though it is a user agent. The instance field `schedulersData` already follows a clear pattern, so I'll match it: `modelsData`, `samplersData`, `upscalersData`. For the URLs and the agent I'll use `webUiUrl`, `libLibUrl` and `userAgent`. I'm keeping this a pure rename. Moving the fields into a settings object or turning them into properties would touch every caller in a bigger way and mix a design change into what should be a no-risk cleanup. The values stay exactly as they are, including the literal assigned to `userAgent` and the AppSettings lookup for `libLibUrl`.

There is one trap. The sampler refresh handler and the LibLib enum handler both declare a local called `samplersData`. Once the static field takes that name, the local would shadow it. The line that copies into the field would then just assign the local to itself, and the field would never be updated, with only a compiler warning. So I'll rename those locals to `samplers`, which also matches the existing `upscalers` and `schedulers` locals in the same methods. After that I need to read each assignment again and confirm it targets the static field.

Other files read these fields, so they have to change in the same step or the build breaks. LibLibApi creates its clients from `defaultTag` and `baseUrl` and does reverse lookups in `pages` and `categories` for its log message. DataLoader uses `sourceUrl` and `baseUrl`, and its class summary names both, so that comment needs updating too. The test base class resets the three dictionaries, and ScraperFormTests assigns and asserts on them. There may be more references in files I haven't opened yet, so I'll search the whole project for each old identifier before I'm done.

The persisted state doesn't change. The cache paths (`modelCacheFilePath`, `samplerCacheFilePath` and the rest) keep their names and values. The dictionaries are serialized as plain string maps, so the field names never reach the JSON, and existing cache files still load. The logic in `tbcheckURL`, including the trailing-slash trim, and the empty-URL check after it that logs an error stay the same apart from the name.

For tests, the existing cache round-trip test is the right guard. It fills the model, sampler, upscaler and scheduler maps, saves, clears the statics, loads into a new form and checks every entry, so it shows that the renamed fields are still the ones wired to `SaveCache` and `LoadCache`. The parameter save/load test seeds the sampler map and calls `setComboBoxDataSource`, which checks that the sampler combo box still binds to the right dictionary. I'd also like a test that runs the sampler refresh path and checks that the static field really changes, since that is where the shadowing bug would hide, but that path calls the network, so it probably needs a stub before it can be tested.